On a goods receipt for the «انبار» warehouse, items that Packing produced are received by scanning their serials. The serials are stored and come back when the document is reopened, but each row's good name and unit are probably missing or wrong, especially when the scanned serials belong to different good codes. Each serial row should show the name and unit of the good it was packed as, both right after scanning and after the saved document is reopened by its number. Otherwise the user cannot tell what a serial is or in which unit its quantity counts.

The existing test `PackedItemsAreReceivedByTheirSerials` sets up a single good code, "1001" named «کالا» with unit ID 1, and packs it twice. It then scans both serials on a receipt and saves. It reopens the document through `txtDocNo` and checks only that the `Serial` column reads "000001" and "000002". Since both items share one good, it cannot tell whether each row takes its name and unit from its own packed item. It also cannot tell whether every row simply repeats one value or leaves those columns empty. It never looks at `GoodCodeName` or `UnitName` at all.

The likely cause is that whatever fills the serial rows of the receipt loads only the serial and its quantity. The good's name and unit are probably not joined in from the packing record and its good code, either when a serial is scanned or when the document is reloaded. The reload path matters most, because it rebuilds the rows from the saved document rather than from what the user just scanned. That path still needs a look in the receipt form and the business-logic query behind it. I could fill the columns on the form from the value typed in at scan time, but that would not survive reopening. The name and unit have to come from the data behind each serial, probably from the stored good code and its unit table. That way scan and reload agree.

The test needs two goods that differ in both name and unit, or a bug that reuses the first row's values would still pass. I set up "1001" as «کالا» with unit 1 and "1002" as «کالای دوم» with unit 2. Packing then saves one item of each, by typing "100" + (i + 1) into `txtGoodCode` on each pass of the loop. After the reopen, the test asserts `GoodCodeName` is «کالا», «کالای دوم» and `UnitName` is «عدد», «کیلوگرم», in serial order. This assumes unit IDs 1 and 2 resolve to those two names in the test database, and that is worth confirming against the seeded unit data.

There are edge cases to keep. A serial that Packing never issued must still be listed as «تعریف نشده» and left out of the save. It has no good behind it, so a missing join must not throw or drop the other rows. The order of the rows must still follow the serials, because the column assertions compare whole ordered arrays.

The comment above the test should describe the two good codes and the per-row name and unit. The rest of the setup stays as it is: shift supervisor, personnel, cost center, and the Packing serial format that starts the serials.